The Word and Excel export code is hard to read because several local names say the opposite of what the values do. The flag passed as the third argument to Documents.Open is called saveChanges, yet it makes the template open read-only, and a comment has to apologise for this. The Excel flag is called autoOpen, though it is also the ReadOnly argument. The opened Word document is called winword, the replacement string is text2, and a search result is flag. Rename these so the code states its own meaning, and keep the export behaviour exactly as it is now.

The Word export creates a Word Application from its CLSID and makes it visible. It opens Template_FileWord through Documents.Open and passes a boolean as the third positional argument. The nearby comment already admits that this argument is ReadOnly, so the template opens read-only "despite the variable's name". The variable is named saveChanges. The document that comes back is held in winword, which reads like the application and not the document. The code activates it, returns when it has no tables, and takes Tables[1] for the item rows. It then walks StoryRanges, headers and footers included, and calls replaceText for each placeholder.

None of this is a behaviour bug. The problem is that the names mislead, and the comment is there only to make up for that. The fix is to rename: saveChanges becomes readOnly, and winword becomes document. With readOnly in place the apology in the comment has no purpose, so the comment shrinks to stating that the template opens read-only. I considered switching to named arguments, such as ReadOnly: true, but that is a bigger edit to every Open call. A name that matches the positional slot solves the confusion and leaves the call the same.

The two replaceText overloads, one taking a Range and one taking a Document, name their third parameter text2. I rename it to replacement so it lines up with Find.Replacement.Text. I leave the first parameter, text, alone because it is what Find.Text searches for. In the table search helper, the result of Find.Execute is stored in flag, and I rename it to found. Its only use is to choose between returning tbl.Range.Cells[1] and returning null. The Document overload also calls its parameter w, which is not great, but I leave it for now to keep the edit small.

On the Excel side, the third argument to Workbooks.Open is named autoOpen and is built with an explicit (System.Object) cast. The comment there already says this argument is ReadOnly. I rename it to readOnly and drop the cast, because assigning true to an object variable boxes it anyway. The local path only holds a copy of Template_FileExcel, so I pass Template_FileExcel straight in. I keep ObjWorkBook, ObjExcel and the worksheet range code as they are.

Every rename is local to a method, so no callers elsewhere need to change. I still need to check that nothing else in the file refers to winword, text2 or path after the edit. A leftover reference would stop the build, which makes it easy to catch. Some things must stay exactly the same: the argument order, the Missing.Value fillers, the early return when there are no tables, and the wdReplaceAll and wdFindContinue settings. The same cleanup runs through other files too: bsc and bsc1 become answer, angle becomes cross, mounth_len becomes series, path_b becomes documentsFolder, and some dead branches go away.

A test should show that behaviour has not changed, and automating Office makes that awkward. The practical check is to build, then run an export and confirm three things: the Word template still opens read-only, the placeholders are replaced in the body and in headers and footers, and the Excel template also opens read-only with the spec rows filled in. If there is any harness around the table search helper, it should pin that a match returns the first cell and a miss returns null.